The 3-pack sale popup can only be opened through its static CreateShow path. Other code that already holds the popup cannot show it while still respecting the daily show limit and the check that all three items exist. It also cannot tell whether the popup actually appeared. The goal is to add that, matching the 1-pack popup.

PopupSale3Pack opens through CreateShow. CreateShow guards on the daily show count, read from PREF_SHOW_DATE and PREF_SHOW_COUNT through Dalberen.TodayGetCount against SHOW_MAX, and on the market items. Callers that hold an existing instance have no equivalent: calling Show() directly skips those checks. I'm adding a public instance method, ShowPopup, that applies the same conditions. It returns false when today's show count has reached SHOW_MAX, or when any of the PUSH items at ITEM_1_ORDER, ITEM_2_ORDER or ITEM_3_ORDER is missing from GlobalData. Otherwise it calls Show() and returns true. PopupSale1Pack gets the same method, and its version also checks BUY_MAX. I keep the 3-pack version to the show limit only, and I still need to confirm that CreateShow has no buy limit either.

ShowPopup does not touch the show counter itself. I need to check whether Show() or CreateShow does the counting, so that the two paths stay consistent. Tests should cover three cases. Reaching SHOW_MAX must block the popup. Each of the three missing items must block it on its own. The normal case must return true with the popup shown.